The main menu's full-screen textures (the main background, the info screen, the route-selection background and the loading cover) are sized with a hard-coded 1280 by 800 rectangle. That duplicates the design resolution the menu already works in, and the backgrounds can drift out of step with the rest of the scaled GUI if that resolution ever changes. These textures should always cover exactly the menu's design area, sized from the same values as the rest of the menu. A stale comment that points to a line number for the bus unlock rule should also be fixed.

Inside OnGUI, the main menu draws four full-screen textures: bg when no sub-screen is open, info_tex on the info screen, bus_bg in route selection, and loading_tex over the route list while loading. Each one uses a Rect(0, 0, 1280, 800) literal. The menu probably already keeps its design size in native_width and native_height, the values the GUI matrix scales from. I need to confirm that those fields exist and hold 1280 and 800, because then swapping them in draws the same thing as today. If they held anything else, the backgrounds would stop matching the button rects laid out in design coordinates.

I could instead pull the literals into a new constant or compute a rect from Screen.width and Screen.height. Screen size is the wrong choice, though. These draws happen in design space under the scaling matrix, so using screen pixels would scale the texture twice. A new constant would just repeat native_width and native_height. The loading cover is a special case because it is drawn after EndScrollView, so it is still in design coordinates and not clipped by the scroll view. The same fields apply there.

The comment near the bus selection check says the unlock rule matches "the button at 554". That line number goes stale whenever code moves, so I am rewording it to point at the nextBtn button. The rule itself is unchanged. A quick check should confirm that each of the four screens still fills the view at a few aspect ratios, and that the loading cover still hides the route list.